CreateNotification takes a task, but the info bar ignores it today. The bar closes right after the optional delay, or at once when no delay is given, even while the work is still running. The bar should stay open for as long as the task runs, whether it ends in success, failure or cancellation, and close only after the delay that follows it. Users should see progress for the whole operation.

Right now CreateNotification starts a fire-and-forget async body. It opens the bar through CreateNotificationCoreAsync inside a using block, awaits Task.Delay when a delay is given, and then disposes, which closes the bar and writes "done". The task argument is never awaited, so the bar's lifetime has nothing to do with the work it describes. The doc comment even says the task is not awaited. The other implementation of the same method has the same gap and needs the same fix, along with its comment.

I'll wait on the task before the delay by using Task.WhenAny(task), not by awaiting the task directly. WhenAny finishes when the task ends and does not rethrow its exception or cancellation, so a faulted task still lets the delay run and the bar still closes normally. A plain await would throw. It would still dispose, but it would skip the delay. A test should check that the bar stays open until the task completes, and that it still closes after a faulted or cancelled task.